The generated test code always treats a field locator as a bare string literal, such as "btLogin" or "txtUser". That loses the locator's kind: a field located by something other than a plain ID still gets emitted as a quoted string. As a result, generated checkbox, text box and dropdown setters and value reads can point at the wrong element. Generated code should carry the full locator, mode and value, so that each field is found the way it was defined.

Right now the checkbox and text box generators in this file emit the locator with FieldLocator.Item.ToString() wrapped in quotes. That gives lines like txt.FieldLocator = "txtUser", a CheckBoxFieldSetter initializer with FieldLocator = "…", and webTest.Selenium.IsChecked("…"). Elsewhere the generators wrap the same string in new FieldLocator("…"). Either way only the text survives and the mode is dropped. The fix is to ask the locator item itself to produce C# code that builds the locator, through ToFieldLocatorCode(), rather than string-formatting it here. For an ID locator that is expected to be new FieldLocator {Mode = FieldLocatorMode.ID, Value = "txtUser"}.

I'm keeping the change local to the emit sites. For IsChecked I append .ToString() to the generated expression, matching the other Selenium calls, so the Selenium API still receives a string. The setters get the locator object directly. The dropdown mapper and the enabled/required/visible asserts use the same pattern, so they change too. The human-readable error messages keep ToString(), since they only show the name. Tests should pin down the exact generated text for an ID locator, in the setter assignment, the object-initializer form and the Selenium value reads. Other locator kinds probably deserve a look once ToFieldLocatorCode exists for each item type.